The main window's closing and zip-cleanup code is hard to read. It uses meaningless or misleading names: `cB1` for the closing window, `EXEFILE` for a zip pattern, `Path` for a folder, and `z` for a task. It also keeps leftover variables that are never used. The cancel page has the same problems. Behaviour should stay exactly the same, but the code should say what it does so maintainers don't misread it.

Right now `Window_Closing` creates a closing window named `cB1`, owns it to this window and shows it. It then builds a `*.zip` pattern in a variable called `EXEFILE`, and puts the base directory into a local named `Path`, which also shadows the `System.IO.Path` type name. If `Directory.GetFiles` finds any top-level zips, it calls `DeleteZipfiles`. After that it fetches the zip list a second time into `filePaths` and never uses it. The constructor also reads `Environment.SystemDirectory` and `%ProgramFiles(x86)%` into locals that nothing reads. `DeleteZipfiles` runs its retry loop in a task named `z` and waits on it. The retry loop stops when there is no error or after 10 attempts.

I'll rename these to `closingWindow`, `zipPattern`, `appFolder` and `deleteTask`, and drop the dead locals. Expanding an environment variable has no side effect I rely on, so removing those reads is safe. The window is still shown, the same folder and pattern are searched, and the same wait happens, so the only thing that changes is naming. On the cancel page I'll apply the same `deleteTask` name and rename `lvdugitem` to `doneItem`. There I'll also drop the explicit `(Action)` cast in `Dispatcher.Invoke`. The lambda should still bind to the overload that takes a priority, which the compiler will confirm. Tests only need to pin down that closing still removes top-level zips and leaves other files alone.